The test helper builds its own GUI holder, and that holder lacks the floating-text prefabs. Gameplay tests that play a whole level in the game scene need the full GUI setup. All tests should share one scene-building path so the setups cannot drift apart.

Right now TestScene builds a GuiBasePrefabs holder on its own. It creates an inactive GameObject, adds the component, and makes GuiCamera and uiRoot2D children through its own Child helper. It then clears GuiBase.GuiPrefabs and activates the holder. The new GameScene helper, which builds the whole game scene for played-level tests, needs the same holder plus floatingTextPrefab and floatingTextRedPrefab, because score popups probably reach for those. If I keep two copies, the TestScene one goes stale the moment GameScene grows.

So TestScene's UI builder should just return GameScene.Ui(), and TestScene.Child should forward to GameScene.Child. That keeps the public TestScene API that existing tests call, with one implementation behind it. The Config reset and CheckProjectSettings call before the return stay in TestScene. Existing GUI tests should still pass, and now they also get the floating-text prefabs. A gameplay test that scores points should pin down that floating text spawns without a null prefab.